The log history tail misses a restart when the game's log file is deleted and recreated, because Windows reuses the old creation time for a file recreated at the same path. A fresh log that is already longer than the copied offset is then appended from the wrong place and loses its beginning. The tail should spot the new file and copy it from the start.

Today Tail keeps the source offset it has already copied in _position, and it remembers the source's CreationTimeUtc in _created. Each pump restarts from 0 when the source got shorter or when the creation time changed. The creation-time check does not hold up. On Windows, file-system tunnelling can hand a recreated file its predecessor's creation time, and timestamp resolution can also hide the change. So when a new log grows past the old offset before the next pump, neither check fires and the start of the new log is skipped. A better signal is the file's first bytes. A recreated log almost certainly begins differently, because its opening lines usually carry a time or banner.

I plan to open the source with ReadWrite and Delete sharing, so the game keeps writing while I peek, and take LogFileReader.Head. The reader already does this same truncation check, so the tail should reuse Head and SameStart rather than invent its own. I store that head in _head instead of _created. A null _head still marks the first pump. A short head taken while the file is young has to compare correctly with a longer head later, and that depends on how SameStart handles prefixes, so it still needs a look. A test should recreate the source with different content that is longer than _position and check that the target gets the whole new file.